In the iProperty manager, replacing a yes/no (Boolean) property does not do what the user picks. If I read all documents, choose a property such as "Geprüft" that "ist" "Wahr", and replace it with "Falsch", the parts still come out as true afterwards. The protocol preview also shows the wrong yes/no for the new value. Bulk resetting a check flag across an assembly is a common job, and silently leaving it true is misleading. Choosing "Falsch" should write false to every matching document, choosing "Wahr" should write true, and the preview should show the same value that gets written.

Two places handle the new yes/no value, and they disagree. In frmIpropManager, when ersetzen is set, the protocol row's third field is built from selectedIndex == 0: index 0 writes the translated "Ja", anything else writes "Nein". The comment says index 0 of SourceDocumentCombo means yes. But the combo is sorted, so "Falsch" sits at index 0 and "Wahr" at index 1, which means the preview shows "Ja" when the user picked "Falsch". The apply step in the iPropManager command then reads that field with int.TryParse. The preview writes the text "Ja" or "Nein", so the parse always fails, newIndex becomes 0, and property.Value = (newIndex == 0) makes it true. So whatever the user chooses, the property ends up true.

I want both ends to agree on one meaning, and the caption is the clearest anchor. In the preview I compare SourceDocumentCombo.SelectedItem to the translated "Wahr" and write "Ja" or "Nein" from that, not from the position, so sort order no longer matters. In the apply step I keep TryParse for rows that really hold a number. When the field is text that is not a number, I set newIndex to 1 if it equals the translated "Ja" and 0 otherwise. Then I flip the mapping to property.Value = (newIndex != 0). This also covers an empty field. Then newIndex stays at its starting value, the selected index of SourceDocumentCombo, and with the sorted combo, index 1 ("Wahr") gives true and index 0 ("Falsch") gives false. Another option is to stop writing text and write the index instead, but the protocol is shown to the user, and a "Ja"/"Nein" there is readable.

There are some edge cases. A numeric field other than 0 now means true rather than false, so anything else that writes numbers into this field probably needs a look. An empty field still inherits whatever an earlier row parsed, as before. The "Wahr" lookup uses the same translation id, 1344, as "Ja". That is probably worth checking for non-German languages, where the combo caption might not match. Both ersetzen branches in the preview, the one that compares the current value and the unconditional one, need the same expression.

The test should build an assembly with two parts whose user-defined "Geprüft" is True. It should open the manager, pick all documents, set "Geprüft" "ist" "Wahr" and replace it with "Falsch", then confirm the protocol, dismissing any modal dialog. Afterwards both referenced documents must hold the Boolean false, not just a falsy string. This covers both the preview mapping and the apply mapping, because either bug alone leaves the value true.